The promotion scroll list misbehaves when its contents are replaced or when it is narrow. Replacing the list with an empty one leaves the old game items visible and never shows the empty marker. Replacing a fully loaded list keeps the "all loaded" state, so the new list can never offer "drag to load more". A grid narrower than one cell computes a broken content size instead of one item per row or column. The item container also ends up one unit larger than the content at its top-right corner. Each case should lay out correctly.

Right now `UpdateScrollSizeState` decides whether the empty marker shows by looking at `items.Count`. `items` is the pool of created `PromotDetailFillItem` objects, not the data, and the pool only grows. Once a list has shown games, `items.Count` stays above zero even after `SetInfos` is called with an empty list. So `emptyItemFlag` never turns on. The data lives in `infos`, and the marker should follow `infos.Count`.

The same replacement path has two more gaps. `SetInfos` clears `infos` and calls `AddInfos`, but it leaves `hasLoadAllContent` as it was. A list that has reached its end therefore keeps showing `hasLoadAllContentFlag` after new content is set, and never shows the drag-to-load-more marker. I'll reset `hasLoadAllContent` to false in `SetInfos`, before `AddInfos` runs. An empty page in `AddInfos` still sets it back to true, and that is right for an empty replacement. The second gap is the early return for an empty page, which updates state without touching `items`. Any pooled items beyond the new `infos.Count` stay on screen. I'll call `MakeItems` with `infos.Count` on that path too. That should size the visible pool to the data and hide the extras, though I still need to confirm that `MakeItems` deactivates surplus items rather than only creating missing ones. For a normal end-of-data page, `infos.Count` is unchanged, so the call should leave things as they are.

In `CaculateScrollContentSize`, both grid branches divide `infos.Count` by the result of `GetMaxElementCount`. That function returns 0 when the span is smaller than one cell. The existing test asserts 0 for a span of 90 with a cell of 100. The float division then gives infinity or NaN, and `CeilToInt` turns that into garbage. I'd rather not change `GetMaxElementCount` itself, because its zero result is tested and is correct as a count of cells that fit. Instead, each call site clamps the result with `Mathf.Max(1, …)`, since a row or column always holds at least one item even if it overflows. I'll update the nearby comments to say this instead of warning about the division.

The anchor setup for `itemParent` sets `offsetMax` to `Vector2.one`. With anchors stretched to the full parent, that makes the item container one unit larger than the content at the top-right. This looks like a slip, since `offsetMin` is zero, so I'll set both to zero so the container exactly fills the content.

Other parts of the promotion system need fixes alongside this, because the tests exercise the full more-games flow. The manager's page fetch has to cope with a start index past the cached games and return an empty page. Re-initialising should free the connector's busy state when it stops coroutines. A game view with no paid buttons must not index an empty list when it picks a random button. These sit elsewhere, but the empty-page handling here depends on the manager actually delivering empty pages.

The tests should cover each of these. For the grid, build a vertical list whose item container is narrower than a 100-unit cell, give it three infos, and assert the content height is 300, one item per row. For replacement, take a list that is fully loaded and set it to an empty list: no names should show and the empty marker should be active. Setting it back to two games should show exactly those names, hide the empty marker, and show the drag-to-load-more marker again.